The gameplay script declares several locals that are never read: a quaternion copy of the target's rotation, an unused RaycastHit in the gesture handler, and an unused "mod" in GetAngleDifference. They clutter the code and trigger compiler warnings. They should go, and gameplay must behave exactly as it does today.

In the touch-start path I see `Quaternion asd = target.transform.localRotation;` declared right after `startAngle` is recorded, and nothing reads it. In the drag handler, `RaycastHit hit;` is declared next to `screenWidth` and the x/y deltas, but no raycast fills it in that block. In GetAngleDifference, `int mod = 0;` sits above the rounding of `cangle` and is never used. Two of them, `hit` and `mod`, produce unused-variable warnings that hide warnings that matter. The change set also cleans similar leftovers in MainMenuController: an unused date-difference TimeSpan with its System.Globalization import, and an unused `firstTime` flag.

Deleting the declarations is the whole fix. Reading `localRotation` has no side effect, so dropping it changes nothing. Before deleting, I still need to confirm that no other use of `asd`, `hit` or `mod` appears further down those methods. After the cleanup the project should compile without those warnings. Rotation, snapping and move counting should stay exactly as they are.